Calls to the project issue list pass bare numbers like 5, 10, 100, 105 and 110 as the priority. Nothing says what each number means, and the same kind of issue has to repeat the same number by hand in several files. Issue priorities should have one named place, grouped by what raised the issue: input data, plantwide code, process unit, model or system code. That way ordering stays consistent and readers can see what each priority means.

In the plant loading code, ErrorManager.AddError gets a literal priority as its last argument. A dynamic data load failure passes 5, both for the plantwide table and for the plant table. A model whose md5check no longer matches _model.MD5Check passes 105. Other files do the same thing. A process unit MD5 mismatch and a custom process code file both use 100. Plantwide code changes and unknown plantwide nodes use 10, and a system code change uses 110. The numbers mean something only by convention, so a typo or a new call site could quietly put an issue in the wrong order.

I want named values under Constants.IssuePriorities: InputData, PlantWide, ProcUnit, Model and SystemCode. Each one should hold the value its call sites already use, so the order of issues doesn't change. I'm naming them by category and not by severity, because the numbers follow where the issue comes from. For example, BasicErrorTypes.Info and Error both share 10 under PlantWide. I still need to check that the constant type matches AddError's priority parameter. If it's a plain integer, I should confirm that every other call to AddError is converted too. A test should add one issue of each category and check that the list order matches what it was with the old numbers.